In the P13 PAP detail report, a row whose key matches several source records shows only the first record's Md − Dal amount. The rest are ignored, so totals come out understated. Each row should show the sum over every record in its group.

Right now the code filters lsData into lsPolozky. The filter keeps records where IdUk + PapPartAP + PapPartTR + Sloupec equals lcKey. It then takes only lsPolozky[0].Md − lsPolozky[0].Dal as loCastka, rounds that to two places with FormatFunctions.dec, and builds a VykazPAPDetailP13Radek from it. The comment even says so: only the first record counts and duplicates are not summed. That is the bug. Any key with more than one posting loses the others. I'll replace the first-element read with a Sum over lsPolozky of Md − Dal and keep the rounding after the sum. Rounding the total rather than each item avoids accumulated rounding drift.

Sum over an empty list returns zero, whereas lsPolozky[0] would throw. That is probably moot, since lcKey most likely comes from the same data, but it's worth a quick look at how lcKey is produced. A test should build a key with two or more records and assert the row's amount equals the combined Md − Dal. It should also check a single-record key is unchanged and that the two-place rounding still applies.